The first adjustment recipe class cannot be built. Its properties use backing fields for the absorbance-average range and the per-cell adjustment list, and the nested adjustment entry uses fields for cell number, used flag and reference line, but none of these fields exist. It also has no constructor that passes the application and log paths to the recipe base class and then initialises itself the way the other recipe classes do. The class needs to compile and be constructible consistently with its sibling recipe classes.

Today clsAdjst1st has a Range property and uses an adjustment list, and its nested clsAdjstDB exposes a read-only CellNo that returns mnCellNo. None of the fields behind them are declared, so the class does not compile. The class also has an OnNew override but no constructor that calls it. Other recipe classes, such as the false-removal classes and clsMeasurement, are moving to a constructor that takes the application path and the log path, passes them to clsRecipeBase, and then calls OnNew. This class should do the same, so that callers can create every recipe the same way.

I declare mnRange as Integer and malAdjustDB as an ArrayList kept in CellNo order, plus mnCellNo (Short), mbUsed (Boolean) and mnRefLineNo (Integer) in clsAdjstDB. Each type should match the property it backs. I still need to check the Used and RefLineNo properties, which are probably there too. OnNew has to run after MyBase.New, because it probably allocates malAdjustDB. A test should construct the class with both paths and confirm that the list exists and Range reads back its default.